Computing an element's on-screen bounds sometimes throws InvalidOperationException from PointToScreen on the enclosing ScrollViewer. This happens for linked labels and possibly for elements defined in XAML, and it crashes the caller. The calculation should survive this, fall back to unclipped bounds, and log the failure.

Right now svRectInScreenCoords is built in one expression. If sv is non-null, it calls sv.PointToScreen(new Point(0,0)) and pairs the result with ViewportWidth and ViewportHeight. The existing comment below already points at PointToScreen throwing an invalid operation exception for linked labels. That is probably because the scroll viewer is not yet connected to a presentation source at that moment. Nothing guards the call, so the exception escapes. I declare the rect as null up front and wrap the assignment in a try that catches only InvalidOperationException. On failure I log the exception with LOG.Info and leave the rect null, so the bounds are simply not clipped. That is the same path already taken when sv is null.

I could check whether the viewer is connected before calling, but catching the documented exception covers whatever cause lies behind it. Catching only this one type keeps other faults visible. The scroll handlers in the related file now also run eventHandler right away, so the bounds code likely runs earlier and hits this more often. A test should check that an element whose viewer is not connected gets unclipped bounds and throws nothing.